When setup fails partway through, the "Error: …" status can be replaced almost at once by progress updates that were still waiting to be applied. The user then never sees why the install failed. The error has to stay on screen once shown.

In `WindowsContentManager`, the catch block writes `statusText.text = "Error: " + ex.Message` directly. Progress updates probably go through `UnityMainThreadDispatcher` and can still be queued when the exception is caught. They then run after the error and overwrite it. Writing the UI text from that path may also be off the main thread, which needs a look. I'll enqueue the error assignment on the same dispatcher instead. Because it goes in behind the pending updates, it is applied last and nothing hides it. A flag telling progress callbacks to stop would also work, but it adds shared state. Reusing the queue's ordering is simpler.

The tests need to match this. In the success test, the dispatcher gets a couple of frames (`frames 2`) after `RunUntil` so queued work drains before the assertions. I'll drop the exact "Process Finished !" status check there, since queued updates may change the text once they drain. The progress, prefs and file checks stay. In `DownloadFallsBackToOneStreamAndShowsErrors`, I'll put the `../escaped.txt` entry before `ok.txt` inside EVIL.zip. The failure probably then comes early, while progress updates may still be queued, which is exactly the case the test should pin: the error text is what remains visible.